Animator parameter names such as "attack", "move" and "victory", and PlayerPrefs keys such as "coin" and "level", are hard-coded as string literals in many scripts. A single typo breaks things silently. Each name should be defined once and used by every caller.

In this file, the code that starts a fight sets states.onFight to true and turns the "attack" bool on through anim.SetBool. The code that stops the fight clears it, turns "attack" off, and for each member calls Follow on this transform and sets "attack" false on that member's anim. Each of these calls passes the literal "attack". The same literal appears in the follower attack behavior. "move", "victory", "coin" and "level" are likewise repeated across behaviors and UI scripts. If any copy is misspelled, Unity only warns at runtime, or returns the default value for PlayerPrefs.

I'll route every use through shared constants on a Globals class, for example Globals.ANIM_PARAMETER_ATTACK and Globals.PLAYERPREFS_COIN. Cached Animator.StringToHash ids would also work, but they don't cover PlayerPrefs keys, and plain string constants keep the values identical so no behavior changes. The constant values must match the existing literals exactly. Otherwise animator controllers and saved progress stop matching. I still need to search the project for any remaining literals.